The ELSD business objects' OnCopyFromSerializer methods hold converted serializer values in locals with opaque names like libHelpHelperBOVarLocBO and libHelpHelperBOVarLocBO1. Readers cannot tell what each local holds. They should carry plain names that say the value's type or meaning, with behaviour unchanged.

In the device settings OnCopyFromSerializer, one Boolean local named libHelpHelperBOVarLocBO is reused. Each field, GasValveOn and then LampOn, is read from the ElsdDeviceSettings serializer object through BusinessObject.FromSerBool, stored in the local, and then assigned to its property. The name says nothing about the value, and the same pattern appears in the capabilities, switch-lamp command and config objects. In the config object the numbered variant holds an ElsdConfigPressureUnit. I rename by role: boolValue for the Boolean locals, stringValue for the string, pressureUnitValue for the enum.

This is a rename only. I keep the single reused local and the order of assignments, because the existing comment describes exactly that reuse, and inlining the calls would touch more than naming. The rename must cover every use in each method so nothing still points at the old identifier. There is no behavioural edge case. A build, plus the existing serializer round-trip tests if there are any, should confirm that GasValveOn and LampOn still take the serialized values.